The license-status messages that callers receive, and the nearby doc comments, spell the word "licence", while the API names (LicenseInfo, CFG_LICENSED) use "license". Users therefore see mixed spellings. All user-facing text and documentation should use "license" consistently, without changing what any function returns or reports.

LicenseInfo fills the details buffer through Put with one of three fixed sentences: no key entered, key accepted, or key not accepted. It returns 0 or 1 depending on CFG_LICENSED. Those sentences, the summary above LicenseInfo and the summary on ForceThisDomain all spell the noun "licence", which clashes with the identifiers. This is a wording fix only. I am rewriting the strings and comments in place and leaving the branching, the return codes and the property lookups untouched. I am not renaming anything, since the identifiers already use the spelling I want.

"licence" and "license" have the same length, so each sentence keeps its character count. Truncation by detcap in Put therefore behaves exactly as before. Only this file changes, and I should probably search the rest of the project for stray "licence" text in messages or documentation. A test should pin the exact details text for each of the three states, and should check that the return value and the key output are unchanged.